On the Units Monitoring tab, the sequence Status, Step and Cycle values for a unit running a stored program land one column too far left. They show under the wrong headers, and the spacer column holds the state text. Each value should appear under its own header: Status, Step, then Cycle. The "[s]" marker should still be stripped from the displayed status.

Right now the refresh loop writes g_SeqState, g_SeqStep and g_SeqCycle into columns 9, 10 and 11 through AU_SetCell_Data. But column 9 of AU_UnitSts_T_dgv is a spacer, so every sequence value sits one column left of its header. AU_SetCell_Data also hard-codes col == 9 as the column whose text gets "[s]" removed before display. I need to move the three writes to columns 10, 11 and 12, and move that special case to column 10. If I only moved the writes, the marker would stop being stripped, and the spacer would never get it anyway. The cache d_AU_UnitSts_T_str keeps the raw text keyed by column, so change detection still works once the indexes are consistent. The other columns written in the same branch (5, 7, 8) stay as they are.

A named constant for the status column would be tidier, but a direct index fix matches how the rest of this method addresses columns. A test should drive unit 1 into a running program with ":PROG:STAT RUN" and ":PROG:SEQ RUN". It should then assert that column 10 reads "RUN", column 12 reads "1", and column 11 holds a single-digit step from 1 to 9.